The column-letter conversion in the workbook library relies on hex literals like 0x41 and 0x1A. A reader has to mentally translate those to 'A' and 26 to follow it. Make the conversion read plainly, with no change in output for any column number.

The loop turns a 1-based column number into letters. It takes (myLeft - 1) modulo 26, offsets that from 'A', prepends the character to the StringBuilder, and then sets myLeft to (myLeft - 1) / 26 until it reaches zero. The logic is correct. The only problem is that 0x41 and 0x1A hide their meaning, so the comment has to explain them. I'll write 'A' and 26 directly. Then the comment can drop the hex decoding and keep the useful part about why subtracting 1 gives the bijective scheme.

Adding 'A' to an int gives an int, and that is the same value Convert.ToChar got before, so the result is identical. I could have pulled out named constants, but the literal character and 26 are already self-explanatory. Nothing outside this method changes. A test should pin down the boundaries: 1 gives "A", 26 gives "Z", 27 gives "AA", 28 gives "AB", 52 gives "AZ", and 702 gives "ZZ", 703 gives "AAA".